The private constructor of UnifiedMemberAccessXRefBrowsable takes a boolean named varMemberParent, which says nothing about its purpose and does not match the field it sets, m_IsMemberParentNeeded. Give the parameter a name that states its meaning so callers and readers are not confused. Behaviour must not change.

Today the constructor copies the index information into m_IndexInformation, stores idPath, sets m_IsMemberParentNeeded from a parameter called varMemberParent (default false), and takes m_IsReadOnly from rootObject. The name varMemberParent is unclear, and readers have to trace the assignment to learn that the flag means a member parent is needed. I am renaming it to isMemberParentNeeded to match the field. That seems better than renaming the field to fit the parameter, because the field name already reads well as a boolean. The same kind of naming cleanup is going on in the neighbouring cross-reference code, so this stays consistent with it.

The constructor is private, so any callers are probably inside this class. Callers that pass the argument by position need no change, and the default of false stays the same. Any call that names the argument (varMemberParent:) has to be updated, and I still need to check for those. Existing tests only need to keep passing, since behaviour does not change.